The UI leaks GDI resources while it repaints. Brushes made on each paint, such as the one for the progress bar, are never released. Over a long session the GDI handle count keeps growing, which can end in painting failures or a crash. Each paint should release what it creates.

In the paint override that draws the progress bar, the code makes a new SolidBrush in DarkGoldenrod on every call and passes it straight to FillRectangle. Nothing ever disposes it. SolidBrush wraps a native GDI+ object, so it is only freed when the finalizer runs, and paint can fire often while progress updates. The fix is to wrap the brush in a using block so it is released right after the fill. The bar geometry stays as it is: the bar starts one pixel in from the left edge, two pixels down from the top, and is four pixels shorter than the bounds.

I could cache a single brush as a field. I prefer a per-paint using block because it matches how the caption drawing elsewhere is being fixed, and it needs no dispose logic on the control. The same pattern probably exists in other paint handlers, and the tab images replaced in the other file also need their old Image disposed. Any remaining new SolidBrush or Pen inside paint code still needs checking. A test would repaint many times and confirm the GDI handle count stays flat.